The core error-reporting helper still references namespaces this file no longer needs, and reporting an error always takes the form of a static call with the exception passed in. We want tidy imports and the option to write e.ShowException(class, method) directly on a caught exception, so catch blocks read more cleanly.

Both ShowException overloads currently take the exception as an ordinary first parameter. The three-argument one forwards to the four-argument one with an empty extra-info string. The four-argument one rethrows when axModel is null and otherwise lets the model report the error. The file also imports Model_DataBase and Model_Template, which it probably no longer uses, matching the stale usings being dropped across the project. I plan to mark the parErr parameter of both overloads with this. That keeps every existing GearModelCore.ShowException(e, Name, "...") call compiling unchanged, such as those in InitAsync and the new ExecuteAsync, and also allows e.ShowException(...). This is better than adding separate wrapper methods, which would duplicate the overload pair.

I still need to confirm that the containing class is static, non-generic and top-level, because otherwise the extension modifier will not compile. I also need to check that no other Exception extension with the same signature is in scope and would make calls ambiguous. One thing to keep in mind is that an extension call on a null exception reaches the method instead of failing at the call site. A test should cover both call styles, with and without extra info. With axModel null the exception must be rethrown unchanged, and with axModel set execution must continue.